The cutscene triggers in GameMaster's level-start routines test each cutscene slot against a "not yet seen" quest value. Other scripts test the same kind of state with other names, such as INCOMPLETE for a Dawn Fragment cutscene and START for EMA's quests. Because the quest state is named inconsistently across scripts, the checks drift apart, and the project can fail to compile or can show or skip cutscenes wrongly. Every "hasn't happened yet" check should use one agreed quest state, so a fresh save plays each intro cutscene once and only once.

Each level-start block in this part of GameMaster follows the same pattern. When START is set, it plays a BGM tune (5 for most, 15 and 14 for the later ones). It then checks Save.Data.CUTSCENE at a fixed index (0 through 3, 5 through 7, 9 and 10) against SaveSystem.Quest.NOT_YET. If the cutscene is still pending, it branches on GM.PC.ACTIVE_CHARACTER, with BELLE handled first or through a switch. The comparison value is the only thing that says the cutscene hasn't played, so it has to agree with how SaveSystem.Quest names its states.

The problem is naming. Across the project the same idea, a quest or cutscene that hasn't been triggered, is written as NOT_YET here, INCOMPLETE in DAWN_FRAGMENT, and START in EMA. The dialogue wait loops have the same drift, with UI.DIALOGUE_STATUS.INACTIVE, UI.TYPESTATE.NONE and UI.Type.OFF all used for the same idle typer state. The enum is being settled on INACTIVE for the untriggered quest state, and on UI.Keyboard.INACTIVE for the typer. Once that happens, every call site that uses an old member name has to move with it, or it won't compile.

I'm doing a straight rename at each comparison: NOT_YET becomes SaveSystem.Quest.INACTIVE. I'm not adding a helper or an alias member that maps NOT_YET to INACTIVE. An alias would keep the confusion alive and let new code pick either name. A helper method would be a bigger change than this calls for. Every call site reads the same way, so swapping the enum member keeps each block's structure and behaviour the same. What each cutscene block does after the check stays exactly as it is.

The main edge case is saved data. SaveSystem.Quest values are stored in CUTSCENE and Quests arrays, and those are probably serialized. If the underlying integer of the "not yet" state changes while the enum is being consolidated, existing saves could read as the wrong state. I still need to look at how the enum is declared and serialized, and make sure INACTIVE keeps the value old saves wrote for the pending state, which is probably the default zero. I also have to check that no slot now matches INACTIVE because of a change in meaning. In DAWN_FRAGMENT the old check was INCOMPLETE, and in EMA it was START, and I need to be sure those meant the same "pending" state before they collapse into one.

Other places need the same update: the DAWN_FRAGMENT and EMA quest checks, and all the `while (Typer != ...)` wait loops in the cutscene coroutines, which move to UI.Keyboard.INACTIVE. Any remaining reference to NOT_YET, START, INCOMPLETE, TYPESTATE.NONE, Type.OFF or DIALOGUE_STATUS.INACTIVE has to be found and fixed, since the build breaks otherwise. CUTSCENE index 4 and index 8 aren't among the level-start checks touched here. I should confirm whether they're tested elsewhere and update those places too.

A test should start from a fresh save, where every CUTSCENE entry is the default, and check that each level-start routine sees INACTIVE and enters its cutscene branch. After the cutscene sets its slot to QUESTCOMPLETE, a second entry should skip it. A round-trip through save and load should keep INACTIVE slots as INACTIVE, so old and new saves behave the same.